Decompressing and compressing archives in the compression code misbehaves with certain paths. A file is flagged as the executable whenever ".exe" appears anywhere in its path, not just as its extension. Stored relative paths also break when the root folder text appears elsewhere in a file's path. Both should be based on actual path structure.

During decompression I set NmExeDecompressFileName whenever outputPath contains ".exe". That matches directories such as "tools.exe.d" or names like "setup.exe.config", and it misses "SETUP.EXE" because Contains is case-sensitive. Comparing Path.GetExtension(outputPath) to ".exe" with OrdinalIgnoreCase matches only a real extension, in any case. A name ending in ".exe.bak" is no longer treated as the executable, which is what I intend.

During compression, each archive entry name comes from fileInfo.FullName.Replace(folderToCompress, ""). Replace removes every occurrence of the folder text, including any repeat deeper in the path. It also fails outright when folderToCompress is relative or formatted differently from FullName. I'll take a Substring of the normalized root's length instead: Path.GetFullPath(folderToCompress) with the trailing separator trimmed. The existing Trim on separators then drops the leading one. This assumes every file is under that root, which probably holds if directory is built from folderToCompress, but I should check how directory is created. Tests should cover a relative root, a root with a trailing separator, a root name that repeats in a subpath, and ".exe" in mixed case or inside a directory name.